The attribute list built from the ParamValue table shows an "Expired" entry next to the real item attributes. Expired is bookkeeping, not something a user should pick as an attribute, so it should be left out the same way ID and RevID already are.

GetAvailableAttributes reads the column set of ParamValue through a query that returns no rows, then adds every column name except "id" and "revid", compared in lower case. ParamValue also carries an Expired column, so it currently comes through as an attribute. Whatever lists or maps attributes from this method probably offers it as a choice, for example a field list in the options or the BOM window. I still need to check where the method is called.

The fix is to add "expired" to the exclusions. I lower-case the column name once into a local and compare against all three names, rather than calling ToLower three times. The comparison stays case-insensitive, and the original casing of dc.ColumnName is still what gets added. An attribute-list fix could also filter at each consumer, but excluding it here keeps one source of truth. A test should assert that the result has no Expired, ID or RevID entry and still includes an ordinary attribute such as Package.